A theory in the Classic.Tests suite has a name and comment that tell a story about the past: forms "nothing opened" and an item "added" for each. A reader cannot tell what the test checks today. The name and comment should state the current behaviour plainly: each menu item built when the window loads opens its form.

The theory now called An_item_added_for_a_form_nothing_opened_opens_it takes pairs of a menu item name and a form name, such as menu_enteghal_asnad with frm_enteghal_asnad, or menu_tarazoo with frm_tarazoo_radin. It starts from TestDb.Fresh() and a Session.Login(), and then, I assume, checks that triggering the item opens the matching form. The comment says "the forms that nothing opened", which depends on knowing how the menu used to be. As a standing description it reads badly: nothing is "added" from the test's view, because the items exist once the window loads.

I only rename the method and rewrite the comment. The InlineData rows and the test body stay as they are, so the test checks the same thing. The new comment says these are forms that nothing else in the window opens, each reached from its item in the menu of its kind. The new name, A_menu_item_built_at_load_opens_its_form, states the behaviour. Nothing else needs to change, because test runners find xUnit theories by attribute, not by name.